Requests to "event://crm/openAccountNodeById" that carry no arguments are passed through to the account-opening handler, which needs an account identifier and a node. Such requests should be refused when they arrive, not reach the handler with nothing to open.

The constructor registers OpenAccountNodeByIdEvent with eventPublicationService under "event://crm/openAccountNodeById" and gives NullArgument.Value as its null-argument policy. Then OpenAccountNodeByIdCommandHandler subscribes through the EventAggregator. As I read the policy name, a publication with no payload is probably forwarded as a null OpenAccountNodeByIdEventArgs. The handler needs AccountIdentifier, and probably Node too, so a null payload has nothing to open and likely fails inside the handler, far from the caller.

I'd rather the publication service reject the call at the boundary, so I switch the registration to NullArgument.Disallowed. The alternative is a null guard in OpenAccountNodeByIdCommandHandler, but that would silently swallow a malformed request. The event name, the args type and the subscription stay the same. I still need to check what Disallowed does on a null publish, whether it throws or reports back, and whether any caller currently publishes this event without arguments. A test should show that publishing with null arguments is refused and the handler never runs, and that publishing with a populated AccountIdentifier and Node still reaches the handler.